The level-8 drag-mode enum is declared inside Player_8, so code outside that class has to refer to it through the player type. We want it usable on its own by other scripts. It also lacks a value for the bottom-most UI layer, which should stay opaque while dragging.

Right now Level8DragMode is a nested public enum inside Player_8. It has four members: cigarette, chimney, slotChimney and slotCigarette, which track the last thing operated on and what lies under the dragged object. Anything outside the player has to write Player_8.Level8DragMode. The drag logic also needs to know when the item under the drag is the bottom-most UI, which must not turn see-through. There is no member for that case.

I'll move the enum to the top level of the file, above Player_8, and keep its summary. I'll add a BottomFloor member at the end so the existing members keep their positions and their ordinal values. That matters in case any values are serialized. I'll search the project for Player_8.Level8DragMode and change each hit to the bare name, because those references will stop compiling. A test should check that dragging over the bottom layer keeps it opaque and that cigarette and chimney handling behaves as before.